The Equals overrides across the LANRITOR model object classes, including LANRITORGlobalLoad, name the cast argument `foo`. That placeholder name says nothing and makes these comparison methods harder to read and review. It should have a name that says it is the object being compared against, with behaviour left exactly as it is.

In LANRITORGlobalLoad.Equals the argument is cast with `as` to a local called `foo`. The method returns false when that local is null. It then checks that the m_loadValues arrays have the same length and compares each element with MathHelpers.isEqual. Last, it combines base.Equals(obj) with equality of type, nLoadComponents and maxLoadParameters. The logic is fine. The problem is only that `foo` reads as a placeholder, and the same name appears in many sibling Equals methods. I'll rename it to `other`, the usual name for the comparand, everywhere it is used in each method.

This is a pure rename, so no condition, order of checks or base.Equals argument changes. I'm leaving base.Equals(obj) as it is here, even though some siblings pass the cast local instead. Changing that would be a separate change. The existing equality tests should keep passing, and I'll search the other model object files for leftover `foo` locals.